When the secure payment method dialog is cancelled, the handler still runs over the selected rows and writes entries for the coloured ones. The cancel should write nothing, the same as zAAendern already does, so that an abort cannot change stored payment data.

Today the handler opens sichereZahlartWaehlen with ShowDialog and then, with no check at all, loops over mainView.SelectedItems. For rows in one of the six listed colours it writes an entry using whatever is in debitConnect.sichZahlArt. If the user cancels, that value is empty, and the loop still writes. The fix is to return straight after the dialog when debitConnect.sichZahlArt is "". That matches zAAendern and the other handler that opens this same dialog, where I am adding the same guard. I test the shared field rather than the dialog's return value because the existing code already reads the result from that field. I still need to confirm that the dialog really clears it on cancel.

A test should cover two cases. First, a cancel with several selected rows in listed colours must write no entries. Second, a normal selection must write exactly as before, with rows in other colours still skipped.